Characters get the jump speed applied while they stand on the ground instead of while they are rising. Grounded characters are pushed upward every frame, and gravity acts on the rise instead of the steady climb a jump should have. The upward push should apply only during the rising phase of a jump.

In AnimationController, gravity is subtracted from verticalSpeed each frame. Then, if jumpState is Grounded, verticalSpeed is overwritten with jumpSpeed. That makes a character on the ground carry an upward speed every frame. Meanwhile, a character in GoingUp gets no override, so its speed just decays under gravity. The comment nearby already says a ceiling contact switches the state to GoingDown with minVerticalSpeed, and that only makes sense if the override belongs to the rising state. So the condition is checking the wrong state. The fix is to check for GoingUp and update the comment to match. I am dropping the Portuguese note that describes the old Grounded behaviour.

PlayerAnimationController has the same pattern in its own path, where speedY is set to jumpSpeed when Grounded. It needs the same change to GoingUp, with its comment updated too, so that the player and other characters behave alike. The ceiling test inside the branch still runs and should keep turning a rising character downward.

A test should check three things. A Grounded character no longer gets jumpSpeed. A GoingUp character holds jumpSpeed from frame to frame. Hitting a ceiling moves it to GoingDown.